Building an envelope from min/max coordinates that include Z, or from min/max points that carry Z or M values, produces an envelope that does not report having Z or M, even though the Z and M ranges are filled in. Users expect the resulting envelope to be Z-aware or M-aware to match its inputs, so that 3D/measure extents are not silently dropped.

In the two constructor overloads, one taking min/max coordinates with Z and one taking min/max points, the code passes each axis through EnvelopeBuilderEx.SetMinMax into _minCoord and _maxCoord. The point overload does this for X, Y, Z and M; the coordinate overload for X, Y and Z. Neither sets the _hasZ or _hasM flags, so the stored Z and M ranges are probably ignored by whatever reads the envelope's awareness. That is the cause: the values are populated but the awareness state stays at its default.

For the coordinate-with-Z overload, the input type always carries Z, so I set _hasZ to true unconditionally. For the point overload, points can individually be Z- or M-aware, so I derive _hasZ from minPoint.HasZ or maxPoint.HasZ, and _hasM likewise from HasM, rather than always true. Using OR means a mixed pair still yields an aware envelope. A test should construct envelopes from each overload and check HasZ/HasM, including points where only one endpoint is Z- or M-aware and points with neither.